Exporting the grid to a table throws a null reference error whenever the grid is long enough that some rows are scrolled out of view. This happens because a row with no rendered cell has no text to read. The export should capture every row's values, whether visible or not, so users get a complete file instead of a crash.

The loop builds a DataTable by walking every item and column. For each cell it calls GetCellContent on the column for that item, casts the result to TextBlock, and reads .Text. While the DataGrid virtualizes rows, an item that is scrolled off screen has no generated row. GetCellContent then returns null, the `as` cast yields null, and .Text throws. Turning virtualization off would also avoid this, but it costs memory and speed on large lists, and it would be a change to the view's settings rather than to this helper.

Instead, when the cell is missing, I create a detached TextBlock whose DataContext is the item. I set its Text binding to the column's own Binding, read through DataGridBoundColumn. The binding's converters and string format then still apply, so hidden rows export the same way visible ones do. Visible rows keep their current path. Columns that are not bound columns still fail the casts, as before, and the comment needs to say so. A test should export a grid with more rows than fit on screen and check that the off-screen values appear in the output.